Cancelling the entity picker in the property grid clears the entity property instead of leaving it alone. Closing the dialog with Cancel should keep the entity the property already shows. Only an explicit "None" choice should clear it, so users do not lose a value by backing out.

Today EditValue resolves the current identifier, opens the picker through CommonSelectors.SelectEntity and maps the resulting Option<IEntity> to its identifier. If the option has a value it returns that identifier. Otherwise it returns null, and the comment there says so: cancelling clears the property. So Cancel and a real choice to clear the value look the same to the user. The fix at the end is simple: when the option is empty, return the incoming value instead of null.

That only works if "None" still has a way to yield null. I take it that choosing "None" gives an option that has a value but holds a null entity. That is probably also why the map from entity to identifier needs a null guard, since e.Identifier would fail on a null entity. With the guard, a null entity becomes a null identifier and is returned as null, while Cancel gives an empty option and keeps the old value. I will update the comment to describe both cases. A test should drive a PropertyGrid context, press Cancel in "Select Entity", and check that the original identifier comes back.